The layout pages across App.Layouts and App.Layouts2 override the same base-class hooks but each page uses its own names for them: OnNotify, Refresh, HandleValue, Clear, Reset, OnShow, OnItemTap, HandleTouch, Open, TryLoad, Initialize, ResetControls, ClearFields and others. That makes the pages hard to compare and maintain, and it blocks aligning them with a single base contract. All pages should use one consistent set of hook names. The unqualified TextBox also needs to resolve unambiguously to CardGame.TextBox. Page behaviour must not change.

Today ResponsivePage overrides several base hooks. OnNotify(object) and Clear() have empty bodies. OnItemTap(TextBox, TextBox.EditRecord) always returns false. Open(PageRequest) returns false for a null request or when no page is made. ResetControls() nulls Page, Panel and the control fields, and both constructors call it before attaching. Sibling pages such as LayoutScreen2, ResponsiveScreen and ScreenLayout do the same work under different names: OnAttachedObject/OnDetach, HandleValue/OnShow, Refresh/Reset, ClearFields, Initialize, TryLoad, Build. The probable cause is that the shared base class is settling on one hook vocabulary, and every subclass has to follow it or its overrides no longer bind.

I am renaming in place rather than adding forwarding shims or new virtuals beside the old ones. The bodies are trivial and identical in intent, so aliases would only keep the inconsistency alive. The mapping is OnNotify to OnDataChanged, Clear to OnReset, OnItemTap to OnControlEvent, Open to TryBuildPage, and ResetControls to ClearControls. I have to update the two constructor calls along with the declaration, or they will point at a method that no longer exists. ClearControls still runs before Attach in both constructors, and Host is still set to null first.

I am also qualifying the sixteen TextBox fields (Heading through Legal) and the first parameter of OnControlEvent as CardGame.TextBox. The file is in App.Layouts, and another TextBox is probably reachable there. The sibling ResponsiveScreen casts to CardGame.TextBox, and another file adds a using alias, which both suggest the short name is ambiguous or about to become so. The EditRecord parameter still names TextBox.EditRecord unqualified, so I need to confirm it resolves to the same nested type the base signature expects. Note that Clear's doc comment still refers to ResetControls, so that text needs updating too.

Everything else has to move in step: the base class declarations, and any callers that invoke Open, ResetControls or the other old names directly through a page reference. Those callers still need a look. A test should build ResponsivePage with both constructors, with a null and a non-null host, and check that the control fields start out null. It should check that TryBuildPage(null) returns false, that OnControlEvent returns false, and that OnDataChanged and OnReset are no-ops. Mostly, the project has to compile with every override binding to the base.